When changes to a variative technology are propagated in the Loodsman integration, parent "Specifica" links are handled wrongly in three ways. The link currently being processed can be picked up a second time as a changed parent. A failed restore attempt wipes out a link-by-variant that was already found. And the change variants of an old parent link are lost when it is replaced by a copy. Parents should be relinked once, and their change variants should carry over intact.

When more than one changed parent exists, the code takes the last link of each changed parent chain, keeps those whose link type is "Specifica", and adds them to changedLinks. Nothing stops the link held in info.Item2 from being one of them. That link is then treated as one more changed parent and goes through the copy-and-delete path twice. I exclude it by Id in the same Where clause. A Distinct on the result stays as it is, but it probably compares by reference, so it would not catch the duplicate anyway.

In the restore branch, linkByVariant is set directly from the result of RestoreExcludedObjectIfParentExclude. When that returns null, any linkByVariant found earlier is overwritten with null, and the code below it loses that link. I keep the previous value when the result is null, and I skip to the next link only when the restore actually produced something. Testing linkByVariant after the fallback would be wrong, because it could now be non-null from before and would skip the normal handling.

In the relink loop, changedLink is deleted first and only then are its variants read with GetVariantsForLinkAsync(changedLink.Id). After the delete, that lookup probably returns nothing, so no variants move to the copy. Swapping the two calls fixes this. A test should check three things: a parent link that has variants ends up with those variants on the copy, the processed link is not relinked twice, and a null restore result leaves an earlier linkByVariant in place.